The code that writes the change history no longer fits the renamed vocabulary. Name constants have been reorganised under the Core namespace, the history vocabulary has been renamed, and the change-set operation kinds have new names. This file still uses the old names, so it either fails to build or picks up the wrong `Names` type. The history writer should use the current names and keep working as before. It must still number records from the stored counter, record author, date, event and per-predicate old and new values, skip the not-exists marker, and remove an instance's history.

Today the history writer does several things. It groups the change set by subject, leaving out items whose subject or object is the internal not-exists marker. Its writer loop reads a counter fact from the history model and gives each record an identity built from the incremented counter. For each record it writes the changes tuple, author, date and effective event, plus a link from the subject to the record. It writes the counter back in the same transaction before commit. `GetChangesTuple` builds, for each historical predicate, a literal of the predicate with its removed and added values. `GetPredicateValues` filters values by operation and drops the not-exists marker. The historical-predicate check asks the axioms whether a predicate is `a` PropertyTemplate. `DeleteInstanceHistory` removes every record linked from an instance.

All of this refers to names that have moved. Other code in this namespace now reaches into `Core.Names`, for example `Core.Names.Prototype`, so Core appears to have its own `Names` type. An unqualified `Names.Internal.NotExists` or `Names.Common.A` inside `Calbetro.Platform.Core` probably binds to that Core type instead of the Logics one. I will qualify those uses as `Logics.Names`. UserTaskManager instead aliases the Core type as `CoreNames`, but that does not help here, because the ambiguous references are to the Logics names. Four call sites are few enough that explicit qualification reads more clearly than a file-level alias. The full-text handler already writes `Logics.Names.Internal.NotExists`, so this also matches it.

The history vocabulary has been renamed, and I will follow it:
- the record name becomes `HistoryRecordTemplate`
- changes, author, date and event become `HistoryRecordChange`, `HistoryRecordAuthor`, `HistoryRecordDate` and `HistoryRecordEvent`

The change-set operation kinds become `Remove` and `Add`, the same names the full-text handler filters on. These are meant to be renames, not behaviour changes.

The record name does double duty, so consistency matters most there. It is the subject under which the counter is stored, and it is also the predicate that links an instance to its records. The initial read and the write-back of the counter must use the same QName. If they differ, the counter would restart each time the writer starts, identities would collide, and `DeleteInstanceHistory` would miss links. I also still need to check whether the QName value of the renamed constant matches the old one. If the value changed, existing stored counters and links would no longer be found, and that needs a migration decision elsewhere.

The operation mapping needs a second look too. The old enum had a member called `DecomposedDeleted`, which hints at a distinction between decomposed removals and other deletes. If `Remove` covers more than that, the old-values side of the changes tuple could gain entries it did not have before. I will check what `Remove` means in the current change-set model before treating the rename as purely mechanical. The ordering logic stays untouched:
- final delete is written as delete
- an assignee change is written as edit
- notifications go out after the commit

A test should pin down the numbering example the comments give: a stored 41 and three records yield identities 42, 43 and 44, and 44 is stored afterwards. It should also check that each record carries author, date, event and change statements under the current predicates, and that the subject links to the record. Items whose subject or object is the not-exists marker must not appear in the grouping, and the marker must not appear among the values. Removed and added values must land on the correct sides of the changes tuple. Finally, deleting an instance's history must remove every record linked to it.